The LED control in SELBERO.DTM.UI.Controls no longer builds against the current SDK type library. It still uses the old names for the access type (enumSDKAccessType.Recording) and for the observer attributes (ObserverSetValue, ObserverSetValidity). The library now exposes these under different names. The other generic controls are being moved to the current names at the same time. The LED should compile again and keep its existing behaviour: it starts as a monitoring observer, takes its colour from the variable's value, and hides itself when the variable's validity is false.

The LED control defaults m_SDKAccessType to enumSDKAccessType.Recording. It subscribes to the variable through a CWSingleObserver that watches two attributes, ObserverSetValue and ObserverSetValidity, and its callback switches on those same two members. On a value update it maps the integer to a TLedColor through CCOLORS or m_FixColor, then invalidates. On a validity update it sets Visible when m_UseValidity is on. The type library now names these enumSDKAccessType.AT_MONITORING, enumSDKStdAttributeObserver_VALUE and enumSDKStdAttributeObserver_VALIDITY, so the old identifiers no longer resolve.

The fix is a straight rename with no change in behaviour. The access type default becomes AT_MONITORING. The observer array keeps its two entries in the same order, value first and then validity. The two case labels in the callback move to the new names. I'm following what the sibling GenericControl classes do: they make the same swap of their access type default to AT_MONITORING and the same VALUE and VALIDITY mapping. I don't add an adapter or keep aliases for the old names, because every caller is being updated together and the old names are simply gone. The colour mapping, the m_FixColor precedence and the m_UseValidity check all stay as they are.

Other controls that use the renamed members still need a look. Besides the files I know about, any other references to Recording, ObserverSet* or CWSDK_ATTROBS_* elsewhere in the project will probably fail to build as well. A test should check three things. A fresh LED defaults to AT_MONITORING. A value callback of 0 gives ledNone, an in-range value gives the matching colour, and an out-of-range value gives ledGreen. A validity callback of false hides the control only when m_UseValidity is true.